The history view's event-selection logic still checks device locations against old location-type names: PhysicalMeteredStation picks the drawer-image branch and Tambour picks the tambour branch. Other parts of the project are moving to the current location-type set. This view should match selected events to the right station kind under that set, so drawer and tambour events keep showing the correct detail view.

When an event is selected, the handler reads the device ID and takes the drawer branch only if the event has a drawer number above zero, an employee, and a device whose location type is PhysicalMeteredStation. It takes the tambour branch for tool-charged or assignment-timeout events with a tool ID when the location type is Tambour. Elsewhere the location-type values are being renamed to a new set (OrgLocation, WorkLocation, OpticalToolBox, RotaryTambour, RfidCabinet and others), so these two comparisons need to follow. The drawer branch maps to OpticalToolBox, since other code already treats toolboxes as the drawer-based station. Tambour maps to RotaryTambour.

The only logic that changes is which enum member is compared against. The null-conditional on GetDeviceLocation stays, so a missing location still matches neither branch. The comment above the drawer check has to describe an optical toolbox now. Any other file that still uses the old names probably needs a look. A test should check that a drawer event at an OpticalToolBox device goes to the drawer branch, and that a ToolCharged event at a RotaryTambour goes to the tambour branch.